When the sync filter cannot store a best-before window for one product batch, it deletes the shelf-life records of every batch of that product. The other batches lose their valid windows. Only the record for the affected batch should be removed.

In the sync filter, any path that does not store a window falls through to a cleanup call. Those paths are no stock, rules off, fewer than two entries, or the store returning false. The cleanup calls DeleteProductBestBeforeForBatchForProductUid(productUid), which is keyed by product, so one batch's failure wipes every sibling batch. The repository offers deletes by product and delete-all, but none by batch. I'll add a batch-keyed delete to the interface and to the implementation. It runs a DELETE on productBestBeforeForBatch filtered by productBatchUid, using a parameter and the same pattern as its siblings. It logs on exception and returns false.

Like the product version, the new method returns false both when no row matched and on error. The filter assigns that result to lRel, so callers can't tell the two cases apart. I'll note this in a comment. The filter then passes the batch uid instead of productUid. A test should seed two batches of one product, trigger the no-window path for one, and check that only that row disappears. It should also check that the method returns false when the batch has no row.